A newly listed stock has only one daily candle, and opening its info tab crashes. The code always reaches for the previous day's close at the next index, and it also skips the first row whenever that row's volume is zero. With a single row, that read goes past the end of the list. Such stocks should open normally, using the day's opening price as the reference for price change and colouring. Separately, the daily chart's tooltip shows only one day's text for the whole series instead of a tooltip for each day.

Today the code picks iIdx as 0 when ls[0].l거래량 is nonzero and 1 otherwise, because at 09:00 the latest close has zero volume. It then reads ls[iIdx + 1] for the previous close (and, in one place, the previous volume). A list with a single daily entry breaks both steps. With zero volume, iIdx becomes 1 and ls[1] does not exist. Even with nonzero volume, ls[1] is still read for the previous close. Either way the tab throws before anything is drawn.

My fix is to force iIdx to 0 when ls.Count == 1, and to guard every iIdx + 1 access with a bounds check. With no prior day, the previous close falls back to p.i시가 and the previous volume falls back to 0. I use the opening price rather than zero or the close because it keeps the change rate meaningful and makes the colour comparisons ("black"/"red"/"blue" against iPrev) read sensibly. The same pattern shows up in the info listview code, the bid/ask setup (i전일종가), and another file that builds the colour helper, so all of them need the identical guard. Probably other places index ls일 the same way, and I still need to look for them. The chart loop bug is separate and simple: it assigns pSeries.ToolTip on every iteration, so only the last value survives. The tooltip should go on ptDay instead.

A test should build a 현물차트 with exactly one 차트인포 and run it twice, once with nonzero volume and once with zero. Each time it should open the tab and check that the previous-close cell in LvInfo1 shows the opening price, formatted as "10,000" for an open of 10000.